When a table's endpoint returns a top-level JSON array and the table has a paging config but no DataPath, fetching fails with a "Wrong data returned" error. Such a table should return the array's records, just as it does when DataPath names the wrapped array.

Today NextAsync wraps any top-level array body under a "results" key, so what reaches GetData is always a document. When DataPath is empty, GetData checks whether that whole document is a BsonArray. It never is, because the array has already been wrapped, so the check always fails and GetData throws NotSupportedException. The comment in NextAsync says DataPath must name "results". That matches how it behaves, but the empty-DataPath branch in GetData has no way to work. I'll have the empty-DataPath branch look at the "results" value, require it to be an array, and return it. I could instead skip the wrapping when DataPath is empty, but the wrapping and its comment already carry this, and changing it would touch the path that works today.

An empty DataPath on a body that was not an array still throws, unless that body has its own "results" array. I need to update the comments near the wrapping, near the null check and on GetData's summary so they describe the new behaviour. For the test, I'll reuse the Products table, remove its DataPath, give it an empty PagingConfig, and assert that the fetch returns S1 through S4 in order, the same records as with DataPath set.